A Cast Pro saved from the MIT_MAN screen with a short code like "8" cannot be found again by the screen's code search, which looks codes up with six digits. Codes for Cast Pro (and Player Light) should be stored zero-padded to six digits. Then searching "8" on the screen brings back the record that was just saved, and lookups by number match the stored rows.

Today MITCastPro's AntesDeGravar copies Entidade.Codigo into Codigo exactly as typed, so a Cast Pro entered as "8" is stored as "8". SelecionaCastProPorCodigo and the Player Light lookups bind the int directly as the parameter. The screen's search looks the code up with six digits, so it misses the saved row. I want one canonical form, six digits, applied when the record is saved. So AntesDeGravar formats Entidade.Codigo with "{0:000000}" and assigns it back to both Codigo and the entity, which keeps them in sync. That normalises whatever the user typed rather than relying on every query to compare loosely. Convert.ToInt32 assumes the code is numeric; a non-numeric code would throw, and that probably still needs a look. Empty codes are skipped as before.

The int-based lookups (SelecionaCastProPorCodigo, SelecionaPlayerPorCodigo, ChecaExistenciaCodigoEntreLightEPro, AtualizaDepartamento) must send the padded string. The automatic registration paths that create Cast Pro and Player W entries need to pad too, and existing tests that insert raw 1, 2, 801 become '000001' and so on. In the screen test, I check the stored row with MCP_CODIGO = '000008'. I also clear the screen, call PesquisaCodigo("8") and assert that the description comes back, and the delete check uses the padded code.